ServiceStudio.Framework (003) refers to dozens of members of the runtime flags enum in BridaNia.MetaModel.Enumerations that the enum does not define, such as runtime, channel, device and element-kind names. That code cannot compile against it today. Every referenced name should exist as a usable flag, and the flag values already in use must stay exactly as they are.

The enum is a bit-flags type. Each existing member, up to UseApplicationSetting at 1L << 7, holds a single bit, and the comment on UseApplicationSetting stresses that it has a bit of its own. The framework code expects many more names, from CSFlow through WebBlock. I give them bits 8 upward, one per member, ending at 1L << 41. That leaves every existing value alone, so anything already persisted or combined keeps its meaning. It also keeps each new name a distinct flag, so a combination never collides with an existing one.

I could alias the new names onto existing bits, or reuse small integers the way the plain ordinal enums elsewhere do with 3, 4 and so on. But I don't know what these names mean, and overlapping bits would make HasFlags-style checks return wrong answers silently. Values past bit 30 only work if the enum's underlying type is long. 1L << 31 and beyond will not fit an int, so I need to confirm the declaration before relying on that. I also still need to check any code that builds an "all runtimes" mask, iterates the members, or maps names to and from strings, since it will now pick up 34 more entries. The same gap-filling happens in several ordinal enums across the model, but those simply continue their numbering. A test should assert that each new member is exactly one bit and that none overlaps another. It should also assert that the values of the original members, up to UseApplicationSetting, are unchanged.